On the share application master form, the country selection logic only runs when cmb_SYOZOKUKOKU changes. A second combo on the form should also run it, so that changing either selection does the same lookup and priority refill as the country combo.

Today cmb_SYOZOKU_NISPA_Code_TextChanged handles only cmb_SYOZOKUKOKU.SelectedIndexChanged. It acts when SelectedIndex is above CNT_INITIAL_VAL_0_INTARGE, so the leading entry never triggers a lookup. It reads ItemData1 at an offset index, and an empty value skips the priority refill. The extra combo control has an unclear name. Changing its selection currently does nothing, because no handler is wired to it.

The smallest fix is to add that control's SelectedIndexChanged to the existing Handles clause rather than copy the body into a new method. The same approach is being applied to the other TextChanged, SelectedIndexChanged, CheckedChanged, DoubleClick and KeyDown handlers on this form, so the wiring stays consistent.

There is one catch. The body reads cmb_SYOZOKUKOKU.SelectedIndex, not the sender. When the second combo fires, the result still depends on the country combo's state, and that needs a look. A test should confirm that both controls raise the handler, and what the handler does when only the second control's selection moves.